Menu sound effects in the home screens are played through several unrelated enum sets, such as CSound.ESE, CSound.eSE, local ESE values and SECollect. This product-detail panel uses one of them. Button taps and closes should use the project's shared OK and cancel sound definitions so sounds stay consistent and these scattered enums can be dropped.

Today the product-detail panel's `_OnButton` plays `CSound.ESE.SE_SYS_BUTTON_OK` when a baton-touch button is pressed, and `_OnEndButton` plays `CSound.ESE.SE_SYS_BUTTON_CANCEL` before it hides `mProductDetail1` and `mProductDetail2`. Other home screens do the same job through differently named enums. That makes "confirm" and "back" sound different from screen to screen, and it ties each screen to an enum that is probably going away. The shared definitions, `CSnddef.SE_OK` and `CSnddef.SE_CANCEL`, already carry those two meanings, so each call should map straight onto one of them.

Nothing else in this file needs touching. The panel-selection logic and the deactivation of both panels stay as they are. I still need to check that this file can reach `CSnddef`, since other files also change their `using` lines. A quick manual check should confirm that the OK sound plays on a button tap and the cancel sound plays when the panel closes.